The UPC/EAN encoders (UPC-A, UPC-E, EAN-13, EAN-8) ignore the trim-spaces option in practice. Input with leading or trailing spaces fails the numeric check before any trimming happens, so a padded code comes back as an empty string even when trimming was requested. Separately, encoded 2- and 5-digit add-ons carry an extra separator after their last digit, when separators should only go between digits. Padded input should encode when trimming is on, and add-ons should end on their last digit.

Each of BCW_UPCA, BCW_EAN13, BCW_UPCE and BCW_EAN8 calls IsNumeric(bc) first and only trims afterwards when bTrimSpaces is set. A padded string is rejected at that check, so the trim never changes the result. The comment in BCW_UPCA even says so. The fix is to trim before the numeric check, in all four encoders. Dropping the flag or relaxing IsNumeric would be the wrong approach. The flag exists to let callers pass padded input, and non-digit content still has to be rejected. I guard the trim with bc != null, because calling Trim on null would throw. Null then reaches IsNumeric just as it does today. That path probably returns false, but I still need to confirm it.

In AddOn, the loop tests j < len before appending SEPARATOR. That is always true inside the loop, so the separator also follows the last digit, and the doc comment describes "after every digit". Changing the condition to j < len - 1 puts separators only between digits. I also update the summary to match. Nothing else in the loop changes. The charset A/B parity selection stays as it is.

Tests should cover both font faces. Padded UPC-A, UPC-E, EAN-13 and EAN-8 inputs should produce the same output as their unpadded forms. A padded string that contains a letter must still return empty. For add-ons, an EAN-13 with a 2-digit supplement and one with a 5-digit supplement should each end on the final digit's glyph with no trailing separator. The parity reasoning should be written in a comment so the expected strings are traceable.